The printer extension window has three lifetime problems. It stays subscribed to the static system preference-change event whenever it is closed from the title bar rather than through the normal close path, so the window is never released. If the user cancels or closes the window while validation and commit are still running, the request can be completed after it has already been cancelled, and the window is closed a second time. The helper process used to save the queue property bag is never disposed. Every close route should leave the window and request in a consistent state and release what they hold.

The constructor subscribes UserPreferenceChanged to SystemEvents. Its comment says only CloseWindow removes that handler, so a title-bar close leaves the static event holding a reference to the window. The Closing handler already runs on every route: it brings the parent to the foreground and cancels the request unless requestCompleted is set. Unsubscribing there covers the title-bar case as well. Removing a handler that is not attached is harmless, so it does not matter that CloseWindow probably unsubscribes too. I'll update the constructor comment to name both places.

CompleteRequestAndCloseWindow runs off the UI thread once validation and commit finish. It calls Request.Complete on the dispatcher, then sets requestCompleted and calls CloseWindow, without checking whether Cancel or a window close already cancelled the request and set the flag. I'll read requestCompleted inside the same dispatcher invocation and call Complete only if it is still false. If it was already set, I return without setting the flag or closing again. Doing the check on the dispatcher keeps it in order with the Closing handler and the Cancel path, which probably also run on the UI thread. A check on the worker thread could race with them. The flag is still written afterwards on the calling thread, as before. That small window is unchanged and is worth a separate look.

The queue-bag save calls Process.Start and then WaitForExit and ExitCode. I'll wrap the Process in a using block and read ExitCode inside it, before disposal. The existing catch still handles a failed start.

Tests should check three things. Closing from the title bar while a commit is running calls Cancel exactly once and never Complete. Completion after Cancel does not close the window again. A title-bar close leaves no UserPreferenceChanged subscription behind.